The shark and fish scripts compare booleans against throwaway local variables that are always true. One example is the shark nose's eating check, which compares eatingInterval against a local set to true. This clutters the code and hides what each condition means. Simplify these checks so they read directly, without changing any gameplay.

In sharkNoseF.OnTriggerEnter, a local `visible` is set to true and used only in `eatingInterval == visible`. That is the same as testing `eatingInterval` directly. The companion fish script has the same pattern in several methods. `flag`, `ht` and `te` are locals that are always true, and there are int locals set to 0 that are only cast to float and assigned to euler components. None of these locals is ever assigned a different value, so I can test the bool fields directly and write literal zeros. Behaviour does not change.

The one thing to check is that each local really has no other use in its method. In the shark method, `visible` is used only in that comparison. The torn-net timing and the eatingInterval gating stay exactly as they are. I'm keeping the edit to expressions and not restructuring anything else. A quick play test is enough. A fish should still be eaten only while eatingInterval is true, and the net should still stitch back.